The double-blade attack script is awkward to read. Its float fields use casts like (float) 0.02 where an f-suffixed literal would do. The start-up loop that reads upgrade levels uses confusing names and builds the PlayerPrefs key in two steps. Tidy it so it matches the cleaned-up sibling script, with no change in behaviour.

Right now punchPosition and punchRadius are set with (float) casts on double literals. The setup loop calls the character ID `i` and the loop counter `t`, which reverses the usual meaning of `i`. It builds the key as "shuangjian"+t and then prepends the ID in a second statement. The result is the same key, SelectID followed by "shuangjian" and the index. A missing key reads as 0, so the multiplier is 1. The sibling Attack_Shuangdao1 now builds its key as selectID + "shuangjian" + i, and I want both scripts to read the same.

I'm renaming the ID to `id` and the counter to `i`, and building `key` in one concatenation. String + int concatenation in C# gives the same text as before, so the stored upgrade keys stay compatible. The 0.02f and 5.3f literals produce the same float values as the casts. A check should confirm that, for some SelectID, stp[0..3] still loads from keys like "3shuangjian0" through "3shuangjian3". Missing keys should still give 0.